The main window gives no way to change the application's options while it is running. Users who want different animation, appearance or miscellaneous settings, or another interface language, have no dialog for it. A "Tools" menu entry named "Options" should open an editor. Confirmed choices should apply to the open window straight away. A language change should take effect at the next start, and the user should be told so.

The main form builds its views and menus in the constructor, InitMenu followed by InitMachineMenu. It keeps the options in m_Options, but nothing lets the user edit them after startup. A separate options dialog is being written. It edits a copy of the options in property grids, with a combo box for the language, and exposes the result through Options. Since the grid would otherwise show UILanguageID as a raw string, that property is hidden from browsing. On this side I only need to register the Tools menu entry through the existing AddMenu/MenuToolInfo/FireTool mechanism and add a ShowOptions handler.

ShowOptions returns without changes unless the dialog ends with OK, so Cancel leaves m_Options untouched. Before swapping in the dialog's copy I record the old UILanguageID. Then I reapply the settings with ApplyEditorColours and ApplyMachineOptions. The language cannot be swapped live, because strings are probably already loaded into menus and controls. So I only show Messages.ShowInformation with ChangeOfUILanguageWarning when the ID differs, and I need to check that this StringName entry exists. A test should confirm that Cancel keeps the options, that OK reapplies them, and that the warning appears only when the language changes.